The CSV export writes placemark latitude and longitude in the current machine's number format. On machines whose culture uses a decimal comma, coordinates come out with commas, which breaks the separator layout and confuses importers. Coordinates should always use a decimal point, regardless of locale.

When the CSV row for a placemark is built, the latitude and longitude doubles go straight into StringBuilder.Append. That formats them with the thread's current culture. So on a German or French system a value like 48.85 becomes "48,85". If the separator in Resource.csv_separator is a comma or semicolon, the field boundaries probably shift or downstream tools misread the number. The output then depends on whoever runs the converter.

The class already holds a myCultureInfo field. I want to format both coordinates with ToString(myCultureInfo) rather than change the thread culture globally. That keeps the fix local, and I still need to check that myCultureInfo really is invariant or at least uses a dot as its decimal separator. The description field is untouched.

A test should set a comma-decimal culture on the current thread and assert that the exported coordinates contain dots and that each row has the expected number of fields.